The HTML export of notes should follow the layout of the note itself. A note's attachments should appear at the place in the text where the note marks them with the object replacement character (U+FFFC), so text before the marker comes before the image and text after it comes after. The body text should still appear in each page. Every selected or deleted note should be written to its own page and counted as a success.

The existing test for note recovery to HTML only checks that Trip.html holds an img tag pointing at the copied photo.png, that the copied file holds "data", that the deleted note gets a page, and that SuccessCount is 2 and FailureCount is 0. It never checks where an attachment lands relative to the text, or that the body text survives in the page. Notes mark embedded objects with \uFFFC, as the SMS messages do. The SMS HTML export is being reworked so each message places its own attachments. I want notes to do the same and put each attachment at its marker, not in a block outside the text. The exporter probably still needs a look to see where it places images today and how it handles the marker.

I add a third selected note, "Map", whose content is "before\uFFFCafter" and which has one attachment, map.png, with its own backup path. The test then expects three pages (Deleted one, Map, Trip) and SuccessCount of 3 with no failures. In Map.html, "before" must come before "map.png", and "map.png" must come before "after". Comparing positions with IndexOf catches an image pushed to the end or the start of the page. For Trip, I also check for "<div>body text</div>", so that inserting images does not drop or unwrap the plain body. The unselected note must still produce no page.